Overrides recorded on a custom theme definition do not survive being saved and loaded again. After a definition with an overridden entry (for example a changed font size on "Caption") is written to XML and read back, it no longer reports that entry as overridden. The saved XML may not even be well-formed. Users who customise a theme expect those customisations to stay marked as overrides across save and load, so the saved form must be valid and must load back with the same override list.

The save path writes an OverridenDefs element. For each override name it adds an attribute whose name is the index itself, such as "0" or "1". A digit cannot start an XML name, so the output is not well-formed, and reading it back probably fails or misbehaves. There is a second fault on the load side. The element has attributes but no content, so it comes out as an empty element. The reader only walks the attributes when IsEmptyElement is false, which means the one shape the writer actually produces is the shape whose overrides get skipped.

I want to fix both ends. The writer will prefix each attribute name, giving "Def" plus the index. That keeps one attribute per name, and the reader can still ignore attribute names and read only the values. In the reader, I will capture IsEmptyElement before moving onto the attributes, because MoveToNextAttribute changes what the reader reports. Then I will read every attribute value unconditionally and apply the extra Read for the end tag only when the element was not empty. That keeps the existing comment about one Read versus two true. Missing overrides are still optional, and an element with no attributes still loads with nothing recorded.

The test needs a concrete Theme and a CustomThemeDefinition subclass with one font definition, "Caption". It should set that font's size to 12, serialize, position an XmlTextReader past the root, and construct the definition again from the reader. It should then assert that "Caption" is reported as overridden and that its FontSize is 12, which pins down both the override list and the definition data across the round trip.